Pressing the Escape (back) key in the hangar goes straight to the main menu and does not save equipment changes. The Back button does save them. The key should behave like the button, so players using the key do not silently lose their loadout edits.

In EquipmentController, the escape-key handler passes its early-return guard and then calls SceneLoaderController.CallSceneLoader("main_menu", "Back Button", false) directly. The Back button goes through BackToMainMenuButtonClick, which probably saves equipped slots before it loads the menu. Because of this the two exits differ: a slot change made in the hangar is kept by the button and dropped by the key. The simplest fix is to have the key call BackToMainMenuButtonClick. I would rather do that than copy the save logic into the key path, because then both exits share one route. The guard stays as it is, so the key keeps doing nothing in whatever states it already skips.

In the hangar test I keep the controller that Play.EnterHangar returns. With it I click Slot4, pick inventory item 3, close the inventory panel, press Escape, wait for main_menu, and assert that item 3 now has status 2. That checks the key actually persisted the change. I also check that no engine exceptions were raised.